After a power-up, the card list refreshes only the card that was powered up, and only by matching a possibly different new id. The point card used in the power-up keeps its old data and count, so the card list, the per-name counts and the saved card JSON go stale. Both the powered card and the point card should be re-read from the server's returned personas.

Today `_reinit_persona` walks `m_MemberCardList`, stops at the entry whose ID equals `cardId`, and looks in the "personas" array for a record whose `persona_id` equals `newId`. When it finds one, it rebuilds the card with `MakeCard`, keeps `PowerUpIndex`, sets `isRenew`, adjusts the name counts with `CountUp`, and writes it back through `UpdateCardInJson` under `cardId`. Then it breaks out of the list loop, so only one card is ever refreshed. The two-argument overload passes `cardId` as `newId`. The point card consumed or changed by the power-up is never touched, so its entry goes stale.

I'll change the third parameter to `pointName`, the point card's master name. Entries that match `cardId`, or whose `name` equals `pointName`, are refreshed. Each is matched to the persona carrying its own ID, and `UpdateCardInJson` takes that ID. The outer `break` has to go so the loop keeps scanning. A null or empty `pointName` keeps the old single-card behaviour, which is what the two-argument overload now passes. Callers that relied on the new-id form need a look. A test should check that after a power-up both the target card and the point card hold the server's new values and that the name counts stay right.